When a fixed rate/overrun outside 1–65535 seconds is entered, an error message appears, but the save carries on as if the input were valid, keeping the previous rate without saying so. An out-of-range value should count as a failed entry, like other invalid settings.

In the save path, a fixed rate between 1 and 65535 is formatted as five digits into dat_config[6]. Any other value only shows "Fixed rate/ Overrun must be between 1 - 65535 seconds." and falls through. dat_config[6] is not updated, and nothing marks the input as bad. The `conversion` flag probably records a failed entry and stops the save from completing, so this branch should set it to true as well. I will check how later code reads `conversion` to confirm it is checked before the file is written and the form closes. A test should enter 0 and 65536 and confirm the configuration is left unchanged, then enter 1 and 65535 and confirm they are accepted.

In the drive loop, I am also moving the `count_val` assignment below `cycleSec` and `azSec` so the PSG-branch values sit together. The only behaviour difference comes if reading `AvailableFreeSpace` throws, because the two rates would then already be set.